Nothing checks what happens when an operator closes the NorteVel main window the usual way, with the window manager's close box, and confirms the prompt with Yes. The program should then exit and the controller should see that client's connection closed cleanly, not left hanging. That is the normal way operators leave the program, and a regression there could leave stale sessions on the controller. I want an automated test that runs a second NorteVel against the shared test controller, closes it through the close box, answers Yes, and checks that it exits and disconnects.

The tests in this file already drive NorteVel through xdotool: they start a copy with StartNorteVel, adjust its ini with SetIni, find windows by name, and poll with NorteVelApp.WaitFor. The fixture's controller records traffic in app.ControllerLines, so entries such as "RECV 2 SC_CHECKIN 0" and "CLOSED 2" can be asserted on. What is missing is a way to close a window the way a window manager's close box does. As far as I know, xdotool's commands destroy the window or kill its client. They do not send a WM_DELETE_WINDOW request, so they would skip the confirmation prompt and the program's own close handling, which is exactly what I need to exercise.

So I will send the client message myself through libX11 via DllImport: XOpenDisplay, XInternAtom for WM_PROTOCOLS and WM_DELETE_WINDOW, XSendEvent, then XCloseDisplay, which also flushes the request. I build the XEvent as an array of 24 longs using the LP64 XClientMessageEvent layout. Each field takes one 8-byte slot: type 33 (ClientMessage) at index 0, the window at 4, message_type at 5, format 32 at 6, and the first data long at 7. With an empty mask and no propagation, the event goes to the client that owns the window. The window id from xdotool is decimal, so long.Parse is enough. Calling into libX11 directly is simpler than adding a helper program or depending on a particular window manager being present.

To avoid touching the fixture's own client, I start the second program with its ini changed from "ID=1" to "ID=2". I wait for its check-in, then find its main window as the visible "NorteVel" window that was not in the list taken before launch. After sending the close request, I wait for a visible window named "Yes". I expect this is the confirmation dialog's button, but that still needs checking against how the forms backend names its X windows. I click it at 10,10.

The test should pin down three things. The prompt appears within 10 seconds. The process exits within 20 seconds. "CLOSED 2" reaches the controller within 5 seconds after that, and the failure message dumps the controller lines. A finally block kills the process if it is still running, so a failure does not leak a second client into later tests.